When a stop has cargo from several shipments with different shipment types, the scan screen decides for every cargo whether label scanning applies using the shipment of whichever cargo was tapped. Each cargo should follow its own shipment's setting. Separately, when confirming departure fails, the driver sees nothing and cannot tell that it failed. They should get an error message so they know to try again.

When the cargo scan screen is opened, I look up one shipment: the one that contains selectedCargoId. Then, while building the scan parameters, I pass that shipment's ShipmentType to IsSettingEnabledForCargo for every cargo in the list. That is only correct when all cargos share one shipment. On a mixed activity, a cargo from a shipment whose type enables label scanning can end up with CargoTypeOfScanning false, and the reverse can happen too, depending only on which row was tapped. The fix is to resolve the shipment per cargo inside the projection by finding the shipment whose Cargos contain e.Id. I use First rather than FirstOrDefault because each cargo comes from the activity's shipments, so a miss would be a real inconsistency and should not pass silently. Thanks to the && short-circuit, the lookup only runs when enableLabelScanning is true. The tapped-cargo lookup stays, and I narrow its comment. Whether anything else still reads it needs a look.

In ConfirmDeparture, the catch block only logs through LogRestService, so the failure never reaches the driver. I add a ShowError call with the "DepartureConfirmationFailed" key after logging, and I need to check that this resource key exists. Tests should cover two shipments with different types, checking that each cargo's flag matches its own shipment, and a failing departure confirmation that shows the error.